The main menu tests carry numbered "Job" comments (Job 1 to Job 15) above each test, and the gameplay test class summary continues the scheme with "Jobs 16 to 33". That numbering refers to nothing in the game or the test names. It also clashes with the game's own meaning of "job": the delivery tasks offered in free mode. A reader who sees "Job 11" next to garage tests, or "Jobs 16 to 33" on the play tests, may think these are in-game jobs. The tests should read cleanly without these labels, and their behaviour should stay the same.

In the main menu test class, every test or theory has a comment of the form "// Job N" directly above its attribute, numbered from 1 to 15. One of them, above the theory over the "cp_1" and "cp_2" inline data, reads "Job 3, paid billing". These comments do no work. The method names already say what each test covers, for example SplashStartsKeptMusicAndLoadsMainMenu, GarageBuysWithCashAndSendsToStoreWithout and FreeCashPaysTimerOnceThenCountsDownAndSavesOnClose. The numbers are an outside index that nothing in the code refers to.

The real problem is the word itself. In the game, a "job" is a free mode task. FreeModeLevelActivation lights up to six of them, marked red or green, and its comments talk about red and green jobs. A test labelled "Job 12" above GaragePaintsShownBodyAndBuysColour reads as if it were about one of those tasks, when it is about painting a vehicle. The gameplay test class summary has the same issue. It says "Jobs 16 to 33" and "one test a job", which ties the play tests to this numbering instead of describing them.

I could renumber, or swap "Job" for another word such as "Step". I prefer plain removal. Any sequence has to be kept in order as tests are added, split or merged. The mixed form "Job 3, paid billing" already shows the scheme bending: one number spans two tests, the store slide test and the purchase theory. The descriptive method names are enough, so a second label only adds upkeep. For the gameplay summary I keep the useful part, that the tests play in GamePlaynew and the MainMenu showroom, and drop the job range and the one-test-per-job claim.

While touching this vocabulary, I am also cleaning up the free mode activation code. It counts green jobs in a local named `random`, set to `10 - 4`. That name hints at randomness, but it is really a counter that starts at six and drops by one for each red job placed. Calling it greenJobs and setting it to 6 says what the nearby comment already explains. The loop bound then uses the same name. The arithmetic result is the same six, so behaviour does not change. Only the meaning becomes clear.

The edge cases are small. The blank line before each `[Fact]` or `[Theory]` attribute should stay, and the attributes must not be disturbed, especially the inline data rows on the theories. Xunit finds tests by attribute, so deleting the comments cannot change discovery or order. Test order does not follow comment numbers anyway. I should search the rest of the test project for other "Job N" references, such as cross-references from gameplay tests or helper comments. Any left behind would point at labels that no longer exist. The shared Trip array in GamePlayTests uses stop names, not job numbers, so it needs no change.

No new test is needed, because no behaviour changes. What matters is that the same set of tests is discovered and passes as before. The sixteen main menu tests keep their names and inline data, the gameplay tests are untouched apart from the summary, and the free mode activation still places up to six jobs in total, fewer green for each red one found.